The sensor head control no longer builds against the updated shared APIs. The sensor states it checks are now named by colour (green, yellow, red) instead of good, blinking and bad. Reading a session's samples now requires an explicit read-options argument. The control should build again, with the same impedance display and border animations as before.

When a session exists, the control reads one sample at the current index (found with session.DateToIndex(now)) through session.ReadSamples(index, 1). It stores values[0] as the sensor's Impedance only if the result has at least one element. The animation pass walks _sensors and builds transitions, including a BorderWidth of 2f, for sensors whose Sensorstate is Good, Blinking or Bad. Both calls now target members and a signature that have changed. I pass ReadOptions.None so the read stays a plain single-sample read with no extra processing. Picking any other option would quietly change what impedance value we show.

The state rename has to map one to one: Good becomes Green, Blinking becomes Yellow, Bad becomes Red. Swapping any pair would attach the wrong animation to a sensor. Other uses of the old state names elsewhere in the project probably need the same update, and that still needs a look. A test should pin down three things. Each colour state must still trigger its own transition branch. A one-sample read must still set Impedance. An empty read must leave Impedance unchanged.